Both spectral computations in the acquisitions code call the Bluestein-specific forward FFT directly. The transform should go through the library's general forward FFT, which can choose the algorithm, while the spectra keep their current values and unscaled convention. This keeps the code on the library's standard entry point.

Two routines work the same way. One handles periodVariable and the other handles acceleration. Each subtracts the average, multiplies by window, and then calls Fourier.BluesteinForward with FourierOptions.NoScaling. Naming Bluestein directly forces the chirp-z path for every buffer length, even when a cheaper algorithm would do. It also ties us to a specific entry point in the library. The cleaner approach is Fourier.Forward with the same NoScaling option. It gives the same unscaled DFT, and it probably uses radix-2 for power-of-two lengths and Bluestein otherwise. Keeping NoScaling matters because the normalisation that follows depends on it: the amplitude spectral density and the Σw and Σw² PSD normalisation.

There are a couple of edge cases. The dispatch depends only on buff.Length, so both power-of-two and other lengths have to give the same result. The two transforms should differ only by floating-point rounding. A test should feed a windowed sine of known amplitude through both routines and check that the peak bin and its amplitude stay within a tight tolerance of the previous output. It should do this for a power-of-two length and for a non-power-of-two length.